Today the message box helper in TORMETO.UITools is only a static class, so callers must pass the owner, text and caption together at the moment they show a warning. Callers want to create one tied to an owner window, set the text and caption beforehand, and show the warning later.

Right now TormetoMessageBox is a static class. Its static methods, such as Show(string text), wrap MessageBox.Show, and there is an exclamation variant that takes an owner, text and caption. Code that wants to prepare a warning in one place and show it in another has to carry those three values around itself. I'll drop the static modifier and add a constructor that stores the IWin32Window owner in a readonly field. I'll also add settable Text and Caption properties and an instance ShowExclamation that forwards to the existing static ShowExclamation(owner, text, caption).

Keeping the static methods means existing callers compile unchanged. Since the class is no longer static, it can now be instantiated, and nothing else is lost. A null owner and null Text or Caption just pass through to the static overload. Whatever that overload does with nulls still needs a look. A test should check that the instance call uses the stored owner and whatever Text and Caption hold at the time of the call.